The tiny test chart, built in code, no longer matches the small chart the stub server ships as tiny.bytes. Today it holds only four taps on two lanes and has no tempo event. I want it to describe exactly that shipped chart: four lanes, one tap per lane in each of the two screen lines, plus tempo and BGM at tick 0. Then tests exercise the same data players load.

Right now Tiny() writes a 120 BPM, 768-tick, 8 s chart with BGM and a kick. It has two taps on lane 0 at ticks 192 and 384, two on lane 1 at 288 and 480, and the BGM note on track 19 at tick 0. Nothing writes to the tempo track. The chart under stubs/server/charts is supposed to be this same chart, so a test built on Tiny() can pass while the shipped file behaves differently. A chart that touches lanes 2 and 3 and carries an explicit tempo event is also a better smallest case.

I'll keep the header values and the sample list unchanged. The taps will walk lanes 0 to 3 every 48 ticks, first at 192–336 and then at 480–624, so each screen line has one note per lane. I'll add a TEMPO event on track 16 at tick 0 using Tempo(120f), which agrees with the header BPM. The doc comment has to name the shipped file and the new layout. Tests that count notes or check lanes against Tiny() probably need updating, since there are now eight taps on four lanes instead of four on two. A test should confirm that Tiny() and the shipped bytes decode to the same events, and possibly that they are byte-identical.